The activity code in Frontend.Activities holds single-use temporary locals that clutter the logic. One is an oddly named copy of the menu item's id in OnOptionsItemSelected. Another is a touch delegate held only to be assigned once. The goal is tidier, more readable code with identical behaviour.

Right now, in the touch-target setup, I build the expanded rectangle `r` and wrap it in a `TouchDelegate` local. The only use of that local is to assign it straight to `cvvParent.TouchDelegate`. In `OnOptionsItemSelected`, `item.ItemId` is copied into `wandhItemItemId`, whose name is unclear, and the copy is used once in the comparison against `Android.Resource.Id.Home`. Neither local carries meaning, so I inline both. The delegate is constructed directly in the assignment, and the condition reads `item.ItemId`.

Another activity's `OnOptionsItemSelected` has the same pattern with `itemItemId`, and I clean that up the same way so they stay consistent. Other activities probably need the same look. Behaviour does not change: the rectangle expansion by 8 on each side, the `Finish()` call and the `true` return stay as they are. `ItemId` is a plain property read once, so inlining it is equivalent. Tests only need to confirm that the Home item still finishes the activity and that the enlarged touch area still routes to `aboutCvvText`.